There is no end-to-end check that a bandit lair works when it appears in the world the way a real location does. Today it is only exercised piecemeal. The bandit camp location should be placed piece by piece at a spot near the player. Once a player of some power is nearby, the lair should be announced as found and held by a bandit warlord. Killing that warlord should report the lair as conquered. This matters because worldgen placement is how players actually meet lairs.

The existing tests in this class spawn single prefabs by name, for example the guard in AGuardsUniformFollowsTheWorldsBossKeys, and then run console-like commands such as "wait 0.5" through the fixture. None of them cover a location registered with Jotunn's ZoneManager. So if the lair only works when spawned directly, nothing catches it. I want a test that reproduces what the world does. It should take the registered MT_CampamentoBandido location prefab and instantiate each child at its local position and rotation, offset to a point 30 units from home.

ZoneManager keeps its locations in a non-public instance field named Locations. So I read it through reflection and cast the entry to CustomLocation to get the Prefab. That is brittle if Jotunn renames the field, but it avoids adding test-only hooks to production code. Lair activation depends on the player's power. I register a CombatLadder provider returning 3 inside a using block so it is scoped. Then "wait 6" should emit guild_lair_found. There must be exactly one character whose name starts with MT_CaudilloBandido, and Single pins that down. I kill it with an overwhelming slash hit attributed to Me, then expect "Bandit lair conquered" after another wait.

Cleanup matters because other tests share the world. In finally I destroy every ZNetView object within 40 units of the spot except the player. I also remove the closest minimap pin within 60 units, since the found and conquered events probably add a pin.